In the controller method GetFrequencyListValues(Article), the local list is named frequenceyDataValue. The name is misspelled and says little about what the list holds. Give it a clear name so the method reads plainly, and keep its behaviour exactly as it is now.

Right now GetFrequencyListValues takes the article's DefaultVapMotor. If it isn't null, the method adds VoltageShort1_F and VoltageShort2_F to a list, but only when the value is greater than zero and not already in the list. It then returns that list. The local is called frequenceyDataValue, which has a typo and an unclear suffix. The list is simply the distinct positive frequencies, so I'll call it frequencies. The sibling overload, GetFrequencyListValues(out Double defaultF), loops over Motors and uses the same misspelled local, so I'm renaming it there too to keep the two consistent.

This is a rename of a local variable and nothing else. The conditions, the order of the adds, the null check on vapMotor and the return value all stay as they are. Zero or negative frequencies are still skipped, and if the two values are equal only one entry is added. Because nothing observable changes, no new test is needed. It's enough that the project builds and any existing checks on this method still pass.